Cancelling a running prop action with -1 on MoveKingKong2 (and the sibling prop scripts) only stops timers and coroutines. The prop item, animator bools and sound stay in their mid-action state, unlike when another action ends it. A -1 cancel should leave everything reset. The default fox move and back timings should also be 1 and 4 seconds.

Right now HandleMoveComplete, on e == -1 while IsMove, sets IsMove false, calls CancelInvoke and StopAllCoroutines, and then returns. It never reaches HideChildItem, which is the shared cleanup that the MoveTime timer and the other-action path use. That is why a cancelled jump or move can leave the item visible and the animator flags set. I don't want to duplicate that cleanup inline. I'll route the -1 branch through HideChildItem so every exit shares one teardown. I'm assuming it resets IsMove and stops timers itself. I should confirm that in each script, and MoveCatFox's version takes a false argument. The sibling scripts MoveFoxCat, MoveFoxJump, MoveKingKong, MoveKingKong5 and MoveCatFox get the same treatment.

While I'm here, I'm changing FoxMoveTime and FoxBackTime to 1 and 4 in MoveFoxCat and MoveCatFox too. That way the tests don't need to override them. MoveKingKong5's cleanup also misses action5_move, so that needs adding. Tests should cover a -1 cancel after the move has started: the item is hidden, the move bool is false, and the position stays fixed afterwards. The swing tests should check that -1 and 5 behave the same.